Several game scripts, including the seal hole script and the bear script, combine boolean conditions with the single-character & and | operators. These always evaluate both operands and look like bit manipulation. That makes the intent harder to read and invites mistakes when someone later adds a condition that should only run if an earlier one held. The conditions should be written as ordinary short-circuiting logical tests. The game must behave exactly as it does now: when seals appear, how scoring and health penalties work, and which bear sprite is chosen.

In game_seal, Update reacts when show_bool differs from the shared seal_bool entry and both id_x and id_y are non-zero. The countdown shows the seal when show_timer equals 30 - total_seal - user_round or equals 8. The click handler scores only if the seal is shown and seal_click_bool is not yet set for that hole. Otherwise it takes 20 health on a miss. All of these join bool operands with & or |. Because every operand is a comparison or a plain read with no side effects, short-circuiting changes no results. The point is readability and idiom, so I switch each of them to && and ||. I don't restructure anything.

I'm keeping the operand order as it is. In the Update check, the seal_bool lookup comes before the id_x and id_y tests. So && does not stop that index from being computed when an id is still zero. Whether that lookup is reachable with a zero id deserves its own look and is outside this cleanup. In the click handler, the two branches still test the same pair of conditions. That keeps the rule that a hole scores or penalises at most once.

The bear script gets the same treatment. That covers its skip of cell i == 5 && j == 3 and the hp thresholds above 70, 51 to 70, and 50 and below, each guarded by bear_type. The other changed scripts probably have similar conditions and should get the same pass. A test should pin down that behaviour is unchanged. A shown seal scores once, then stays inert. An empty hole costs 20 hp once. The seal appears at the computed tick or at 8. The bear sprite switches at exactly 70 and 50.